The method that builds the list of home tiles available for the disabled list uses a counter called `racesEnabled`. The name is misleading: it has nothing to do with enabled races. Rename it so the code reads as what it does, with no change in behaviour.

A single int is used in two ways here. Every FavTile is built with it while it is still 0, because the favourites loop never increments it. It is then reset to 0, and it becomes the race index. Each race adds a RaceTile and two RankingTiles (for "scratch" and "scratchF"), all three sharing that index, and the counter goes up once per race. The nearby comment says the value exists to sort the disabled list with favourites first, then by race. So it is a sort position, and `racesEnabled` wrongly suggests it counts enabled races. I am renaming it to `position` in the same place. I am not splitting it into two variables or inlining a literal 0 for the favourites, because that would make the cleanup bigger than it needs to be. Nearby files are getting similar readability renames.

Nothing else in the method depends on the name, so no callers change. The values passed to the tile constructors must stay exactly as they are. A test should pin that every favourite tile gets 0, and that each race's three tiles get that race's zero-based index, in the order of `races`.